Memory-list rows and the radio need to work together, and nothing exercises that today. A row should tune the radio when it is sent from the edit panel, when it is tapped with Track Selected on, and when the memory spinner steps through the list or the priority rows. Tuning sets frequency, mode, tone and offset, and the Ctrl tab shows the row's name, notes and memory number. Saving from the Ctrl tab should add a row for the radio's current setting. Editing from the Ctrl tab should open the matching row. Both should return to the Ctrl tab on OK.

The list tests already build a CSV round trip. They add a plain row with AddRow, then add an FM repeater row inline: open mnuListAdd, fill in name, frequency, FM mode, a -0.6 offset, tone type 1 with 88.5 and the notes "Club", then press OK. That repeater is the only row in these tests with tone and offset, which makes it the row I need to check what the radio receives. I'll lift those steps into a private shared helper, call it from the round-trip test, and reuse it. The round-trip test keeps its current expectation for row 2.

The gap is coverage, not a known bug in the list code. Nothing drives the list-to-radio path end to end against the simulated FT-817 Radio. A regression in Send to Radio, in tap-to-tune, or in the memory spinner would go unnoticed. While working through this area I also want a tapped DX cluster spot to actually transmit its frequency to the radio, and not just select the band. That fix is in another file, and its own test sits with the cluster tests.

For the first new test I add the 20m row and the repeater, bring the radio online, and wait until txtFreq shows the radio's 14.250 MHz. I check each way of tuning against the radio's state and against the three labels lblName, lblNotes and lblMem joined together. Send to Radio on grid row 2 should give 146520000 Hz in mode 8, tone mode "tone", 88.5, "minus" and an offset of 600000, and the labels should read "Repeater|Club|M#3". So the grid index is zero-based and the memory number one-based.

For a tap, DataGrid has no PerformClick. I call the protected Control.OnClick through reflection on the grid after setting CurrentRowIndex. I also assert first that mnuTrackSelected is ticked, because the tap depends on it. Driving a real mouse click would be flaky.

The spinner is more subtle. I wait for vscMem to become enabled. With scan type index 4 (List) and value 1, it should step to the repeater. Then I mark row 0 as priority with mnuListToggleSel, move the current row to 1, switch to index 5 (Priority), and step again. The radio should land on 5000000 Hz in mode 4, with the label "* WWV-5||M#1". That row is probably one the program already starts with, since the test never adds it. Setting the current row away from row 0 first makes sure the spinner, not the current row, picks it.

The second test starts the radio at 146.52 MHz FM. It waits until txtFreq and cboMode show that and btnCtrlSave is visible, then sets a tone and saves. A small delegate checks that the List tab and the edit panel are showing, types into one box, presses OK, and checks that the Ctrl tab is back and the panel is hidden. The new row should read "2|Repeater| 146.520.000|FM|||T-Encode|88.5|Name|", with blank offset fields because none was set. Once btnCtrlEdit appears with the matching name and M#2, pressing it should open that row with its name filled in. Adding notes should change only the notes column.

Every wait goes through p.WaitFor with a description, so a timeout says which step stalled. All form access runs on the UI thread through p.UI.